The album list's keyboard shortcuts and view-mode switching use names that no longer match the shared key-command and view-mode definitions the rest of the app is moving to. Other album views (search results, genres, years) are being brought onto one consistent set of names. This control still refers to the old ones, such as LaunchTagEditor, EnqueueNext, ThumbnailView and CardView, and binds keys through an extension call on the list box. It needs to use the same command and mode names as its siblings so it builds and behaves like them: same shortcuts for tag editing, play/queue, picture change/download and folder exploring, and same thumbnail/card layouts.

Right now this control builds a dictionary from AvailableKeyCommands values to the album view model's RelayCommands. The keys are LaunchTagEditor, AddToExternalTagEditor, LaunchDefaultTagEditor, Play, EnqueueNext, EnqueueLast, ChangeAlbumPicture, DownloadAlbumPicture and ExploreFolder. It then calls AlbumsListBox.MapCommandToKeys(map). Further down, the template choice checks TracklistViewModes.ThumbnailView and TracklistViewModes.CardView. The sibling controls are switching to a unified vocabulary: TagEditor, AdvancedTagEditor, DefaultTagEditor, PlayNow, QueueNext, QueueLast, ChangePicture, DownloadPicture and ExploreInWindowsExplorer. Each sibling had its own divergent names before, including the numbered Command1…Command47 set in the years page. This file still uses its own set, so it drifts from the others and probably no longer compiles against the consolidated enum.

The fix keeps the same view-model commands and only renames the keys. TagEditorCommand goes to TagEditor, AteCommand to AdvancedTagEditor, DefaultTagEditorCommand to DefaultTagEditor, PlayCommand to PlayNow, the enqueue pair to QueueNext and QueueLast, the picture commands to ChangePicture and DownloadPicture, and ExploreFolderCommand to ExploreInWindowsExplorer. That pairing matches what the search results and genre views bind. For the binding call, I'll use KeyMapper.MapCommandToKeys(AlbumsListBox, map), the static form the other views already use. I won't keep a list-box extension that only this control relies on. For view modes, ThumbnailView becomes TracklistViewModes.Albums and CardView becomes TracklistViewModes.Cards. The template resources they select stay as they are: AlbumThumbnailTemplateSlim or the full thumbnail template, AlbumThumbnailsItemsPanelTemplate, AlbumCardviewTemplate and AlbumCardViewItemsPanelTemplate.

The main risk is a mismatched pairing, for example binding AteCommand to DefaultTagEditor, which would silently swap shortcuts. I'll check each entry against the sibling dictionaries. I also need to check the code after the Cards branch, which I haven't read closely. If it handles another mode or has a fallback, its enum name may have changed too. Because the settings layer probably stores key assignments per AvailableKeyCommands value, I should probably check that persisted names still resolve after the rename. That lives outside this control.

A test should verify that each key command resolves to the expected view-model command on AlbumsListBox, including ExploreInWindowsExplorer. It should also verify that setting the Albums and Cards modes selects the thumbnail and card templates, and that the slim thumbnail template is used when UseOptimizedAlbumTemplate is on.